The advanced-response frame parser cannot be used outside its assembly. Public connection managers, link helpers and a separate test project all need to take, return or build these responses and read their payload. They should be able to, without duplicating the frame parsing.

Today AdvancedResponse is internal. It parses a frame into protocol id, request id, command id, payload length, Payload and Crc, the frame rule its summary gives. The new public SerialConnectionManagerBase overrides protected members that take or return AdvancedResponse. Some of the public LinkExtensions methods return it. C# rejects a public or protected signature that exposes an internal type as inconsistent accessibility, so those members cannot compile as they stand. The parser tests also construct AdvancedResponse directly and check IsValid, CommandId and Payload. They probably live in another assembly. Making the class public fixes all three at once. Adding InternalsVisibleTo would help only the tests, and making the managers internal would break their public use.

I am also adding a read-only GetValue that returns Payload. It gives a value-style name for the payload bytes, and it stays backed by the same array so the two cannot drift. Payload's setter stays private, so a caller still cannot replace it. The tests should pin down that a frame with a good CRC is valid and exposes its CommandId and payload. Changing one byte of a good frame must make IsValid false.